The scan page can freeze the app for good. After an invalid QR code is dismissed, the scan-line animation can be started a second time while the first is still running. Each run then keeps cancelling the other. The app should stay responsive, with a single scan-line animation running.

ScanBarAnimationAsync loops while barcode.IsAnalyzing is true. Each pass moves ScanImg between -90 and 90 with TranslateTo, taking 1500 ms per leg. Before the invalid-code alert, the handler sets IsAnalyzing back to true, and after the alert it calls ScanBarAnimationAsync again. The comment there assumes the earlier loop has already ended, but that is true only if the loop checked IsAnalyzing while it was false, between legs. If the flag flipped during a leg, the old loop is still alive. Starting a second loop on the same view aborts the first loop's TranslateTo. The first loop's continuation then starts a new leg, which aborts the second loop's, and this repeats without end.

I make the method return early if ScanImg already has a TranslateTo animation running (AnimationIsRunning). A loop that is mid-leg will carry on by itself. This guard is simpler than tracking a separate running flag. The comment at the call site should say that the restart only takes effect when the old loop has stopped. A test should scan an invalid code, confirm the alert, and then check that the app keeps responding instead of hanging.